The client test suite drives Quick Match end to end through real keyboard input, but nothing covers the Custom Match lobby. A broken lobby can therefore ship unnoticed. It could fail to open when a lone ticket is placed, fail to answer keyboard navigation, fail to add a bot to a seat from the seat's options panel, or fail to start a match. I want an end-to-end test that goes from the menu into a Custom Match, seats the player, fills the gold queen's seat with a bot, and starts the match. The test must confirm that the server ends up with one queen per team and that the bot plays gold.

The existing client tests open a mode through `Online(...)`, advance frames with `QuickMatchTests.Run`, press keys with `Tap`, and read the selected menu entry through `MenuTests.Selected()`. The Quick Match test ends by checking the server's game state. I can follow the same shape for "Custom Match". First I wait until the active scene is `GameManager.SceneNameCustomMatch`, loading has finished, `CustomMatchUI.canInteract` is true, and the client's `customMatchLobbyState` shows the first player in the `Placing` state. Then I assert that the server's `matchData.matchType` is `Custom`.

Lobby navigation runs on Unity's EventSystem selection, not on menu entries. To wait on focus, I need a small helper that returns the name of `EventSystem.current.currentSelectedGameObject`, null-safe because at times nothing is selected. That needs the `UnityEngine.EventSystems` using. Seat names such as "blueSlots0" and "goldSlots0" probably come from how the test host builds the scene from the `blueSlots`/`goldSlots`/`unselectedSlots` lists. The host needs a `SceneNameCustomMatch` entry that creates those seats as `ButtonUI`s. It also needs the EventSystem with `RewiredStandaloneInputModule`, the friends list left inactive, and click wiring for `startButton`, `botButton` and `playerButton` to `StartSkinSelectClicked`, `AddBot` and `AddPlayer`.

The flow has one ordering problem. The comment notes that the lobby's first half second takes no keys, so I run a few frames before the first tap. Left puts the leader on blue, and I wait for `leader.team == Team.Color.Blue`. Return readies the leader, and I wait until the leader is ready and "blueSlots0" is selected. Right, Right moves to the gold queen's seat, and J opens that seat's options. For a keyboard Return to hit Add Bot, something has to be selected in the panel. Today `CustomMatch_Options` only sets the buttons' labels and which of them are interactable. So it also has to select the first interactable button: the bot button when it is interactable, otherwise the player button. The test then waits for `MenuTests.Selected() == "Add Bot"` before pressing Return. Doing this in the options panel fixes the behaviour for real keyboard and gamepad users too.

After the bot is added, I wait for `lobby.GetPlayer(Team.Color.Red, 0)` to be a bot and for focus to return to "goldSlots0". Gold is `Team.Color.Red` in the model. I assert the bot is ready, because a bot that isn't ready would block Start. Then Right reaches Start and Return presses it. I wait for the client's game mode to reach `SkinSelection`.

The final assertions pin down the outcome rather than the UI. The server's game has exactly 2 players, `EachTeamHasOneQueen()` holds, and one of the first two players is AI-controlled on red. The timeouts are frame budgets in the same style as the Quick Match test. They are generous for the lobby to open and for the match to start, and short between taps.